Japan-specific behaviour is keyed on the bare number 81 in many places. This covers the prefecture-based scan flow, channel display, EPG positioning, SAP buttons and FM band checks. The literal hides its meaning and is easy to mistype. These checks should name Japan through the existing language-code enumeration, with behaviour unchanged.

In this file, the country-setup code compares CountryCode against 81 in two places. When btSource_Click runs, the check on InitWindow.MainPanel.CountryCode hides btScanNow and shows btInputCountry. When a country is picked, the check on nCountryCode clears and refills cbCity. Only comments, such as "Japan, code 81" and the trailing "日本" ones, say what 81 means. The same literal appears across the channel list, EPG, playback, control-bar and FM-tuning code. TImportDLL.LANGUAGE_CODE already has a JP member. Casting that with (int) makes every Japan check self-describing and keeps them from drifting apart.

I'm using the existing enum rather than adding a separate constant, so the project has one source of truth. JP's value has to be 81, or every check silently changes, so that needs a look before I rely on it. Files that lack the namespace import need the fully qualified TalviVelUtility.TImportDLL form. The 852 checks stay literal for now. A test should confirm that code 81 still takes the btInputCountry path and fills cbCity, and that other codes do not.